The heatmap panel has to paint both its map and its colour scale. Each paint must hand the graphics' device context back, so the graphics can be disposed afterwards. A context left held makes that release fail and ends the program.

In the gradation scale's paint path, the code takes the HDC from the paint graphics and creates a compatible DC through Core2.ChartHostRegistry. It selects the cached back buffer (hostSurface.BitmapHandle) into that DC with Interop.GdiNative.SetClientArea, then BitBlts width by height from the origin with SRCCOPY. After that it deletes the DC and calls ReleaseHdc. Only the SetClientArea call goes through Interop.GdiNative; the create, blit and delete calls go through ChartHostRegistry. The heatmap's GdiNative alias is also being repointed from Interop.GdiNative to Assets.NativeGdi. So I'll send this call to Assets.NativeGdi too, and the selection will use the same native layer as the rest of the heatmap code. I could write it through the alias instead, but naming Assets.NativeGdi directly makes it clear which wrapper is meant. I still need to check that its SetClientArea takes the same DC and bitmap handles.

The important edge case is an early exit. If anything between GetHdc and ReleaseHdc throws, the context stays held and disposing the Graphics later fails. A test should build the heatmap panel from the panel factory and find HeatmapAreaControl and GradationScaleControl. It should call OnPaint on each one with a graphics drawn from a small bitmap, then dispose that graphics without error. The rights check for the demo user should also include NAME_HEATMAP_PANEL.